The backup option (/B) promises an untouched copy of the destination before anything is written. Today, if that copy cannot be made, the failure is silently ignored and the destination is overwritten anyway, leaving no backup at all. The tool should instead stop with an error and leave the destination exactly as it was. The file streams should also always be released, even when a read or write fails partway. And hex offsets at or above 0x80000000 should be rejected as errors instead of being read as negative numbers.

The write path checks that the destination exists. When m_isBackup is set, it copies m_destFN to a ".bak" name with File.Copy, refusing to overwrite. Then it optionally runs the blank check, opens the source and destination streams, seeks to m_destAdd and copies sourceLen bytes. The catch around the backup copy is empty, with a "don't do somethings now" note. So a failed backup, whether from an existing backup, a locked path or a directory sitting on that name, falls through and the write goes ahead. The comment above the block already says the backup "always holds the untouched dest", and the code does not keep that promise.

The fix I want is to return e_IF.ERR_OTHER from that catch. Nothing has been opened or written at that point, so an early return is enough and the destination stays byte-for-byte unchanged. I could retry the copy under another name, or log the problem and continue. But a user who asks for /B is asking not to lose the original, so refusing to write is the only outcome that matches the request. I'll add a sentence to the existing comment saying that a failed backup writes nothing and yields ERR_OTHER.

The streams have their own problem. In the write path, the Close calls run only on the success path. If opening the destination throws, or a ReadByte or Write throws mid-copy, the streams stay open until finalization, and the file stays locked for whatever runs next. The blank-check routine has the same shape. I'll wrap the destination open, seek and copy loop in try/finally, and close everything in the finally. The source stream and reader are created before the try, so they can always be closed. The destination stream may still be null if its constructor threw, so I'll guard its close with a null check. That relies on destFileStream being initialised to null where it is declared, which still needs a look. In the blank check, the stream and reader are both created before the try, so closing them unconditionally is fine. I'm choosing try/finally over using blocks so the surrounding structure and comments stay as they are.

On the hex address: Int32.Parse with NumberStyles.HexNumber reads eight-digit values with the top bit set as two's-complement negatives. So an offset like 0xFFFFFFF0 becomes a negative m_destAdd, and that only fails later at Seek or at the blank check's ReadBytes. Parsing as UInt32 and casting inside checked turns any value above Int32.MaxValue into an OverflowException right at parse time. It should probably reach the same handler as other bad addresses such as "0xZZ", but I need to confirm which return code and message that handler produces.

Edge cases. A backup target blocked by a directory rather than a file also makes File.Copy throw, and it should now take the same early-return path. An empty source still writes nothing and returns OK, because the loop is unchanged. The blank-check bounds on destLen and the ReadBytes skip keep the same behaviour inside the new try.

The test should create a directory at the backup name, with a child inside it so it is clearly a folder. It then runs with /B and checks two things: the generic error line is printed, and the destination still reads back as its original 32 zero bytes. That pins down both the returned error and the guarantee that nothing was written.